In the tutorial screen layout, the left control is placed at the right control's height instead of keeping its own vertical position, so the two sides only line up if they already share a y value. The scale coefficient also starts at zero until it is computed. Both sides should keep their own heights, and the layout should start from a neutral scale.

When TutorialScaleController lays out the side elements, it mirrors right and left around this rect's center. Each gets an x of half the gap between this rect's right edge and backFio's right edge, one positive and one negative. The left assignment builds its Vector2 from right.anchoredPosition.y, which looks like a copy-paste slip. Any vertical offset set on left in the editor is overwritten with right's. The fix is to keep left.anchoredPosition.y, the same way the right line keeps its own y. I don't want to force both to a shared value, because the elements may deliberately sit at different heights.

mCoef is a float field with no initializer, so it is zero until something assigns it. If any path reads it as a scale factor before that happens, the result collapses to zero or divides by zero. Starting it at 1f makes that early state an identity scale. I still need to check every reader of mCoef to confirm this is harmless. A test should give left and right different y values, run the layout, and assert that each keeps its own y and that their x values are mirrored.